On Mono, rich text drawn through GdiGraphics comes out measured and placed wrong: libgdiplus does not measure text correctly when a Graphics uses PageUnit Document. Text should measure and draw in 1/300-inch document units on Mono as it does on .NET, so rich text lays out the same on both.

Today GdiGraphics sets the wrapped Graphics to PageUnit Document so callers can work in 1/300-inch units. The rich text measurer also sets its measuring Graphics to Document. On Mono, libgdiplus does not measure text with that page unit, so widths and heights go wrong and rows wrap in the wrong places. I'll keep the page unit at Pixel and instead apply a ScaleTransform of DpiX and DpiY over GraphicsDpi.Document. Rectangles and clip bounds then stay in document units through the world transform. A point-sized font, though, is not converted by the world transform the way PageUnit Document would convert it, so fonts have to arrive in world units.

That means FontInfo needs a second font built with GraphicsUnit.World, sized at the point size times Document over Point. It must be disposed along with the normal font. The measurer and the DrawText export path both have to use it, and the measure Graphics gets the same scale. A test should format a few paragraphs in a fixed-width column, check the row count, and draw the result to a bitmap.